In the coin setup and coin-collection code, local variables have meaningless numbered names: the added mesh filter and mesh renderer are called component and component2, and the screen-space point used to aim at the points display is position2. Anyone reading the code has to trace each one back to its assignment to learn what it holds, and the numbered pairs are easy to mix up. The names should say what each variable is. This is a readability cleanup only, and coin behaviour must not change at all.

When the coin builds its visuals, it creates a quad mesh and adds a MeshFilter and a MeshRenderer to its GameObject through AddComponent(typeof(...)). It keeps the results in variables typed as plain Component, named component and component2, and casts them before assigning sharedMesh and sharedMaterial. Later, to aim at the HUD points display, it takes that object's world position and converts it with the HUD camera's WorldToScreenPoint into position2. That screen point is then turned into a ray through currentCam and cast onto the z = 0 plane. The numbered names carry no meaning, and position2 is especially misleading because it is a screen point, not a world position like the position next to it.

I'll rename the first two to meshFilter and meshRenderer and the third to screenPos. I'm keeping the Component type and the existing casts on purpose. Switching to a generic AddComponent<T> or to typed locals would be nicer, but it changes the code's form and goes beyond a pure rename. I want this step to have no behaviour change that anyone has to review. The null checks stay exactly as they are, and so does the fakePickObj choice between the normal and fake materials. The lazily built shared materials in PickObjMgr are untouched.

None of these are fields, so nothing outside their methods refers to them. The compiler will catch any use I miss. I still need to check that no existing local in the same scope already uses meshFilter, meshRenderer or screenPos. The same kind of cleanup is going into Box, Sheep and Catapult in this pass. No new test is needed. The coin should look the same, and its fly-to-points target should land on the same spot as before.